The free-time behaviour, where a wise player character fetches an umbrella when the weather turns, no longer fits the rest of the behaviour code. It refers to a weather enum and an equip-check result that the project's enums probably no longer use. It also needs an explicit priority that the other behaviours default. It should build again and decide equippability the same way the axe-fetching cut behaviour does.

Right now BehaviourFree.Check returns an EquipItem job for the nearest Item_Umbrella within range 50. That happens when the npc is a player-owned Wisdom race, the weather is not None, and no umbrella is already equipped. The weather test uses g_emWeatherType.None. The hand test uses g_emEquipError.HandBusy, and a fetch is blocked only when CheckEquipCell reports that result. The cut behaviour asks the same question a different way: it compares CheckEquipCell against g_emEquipType.None and treats None as "nowhere to put it". So CheckEquipCell probably returns an equip type now, and the weather enum is probably g_emWeatherKind. I still need to confirm both in the shared enum file before relying on them.

I'll switch to g_emWeatherKind.None and use the same "!= g_emEquipType.None" test as the axe fetch, so both behaviours agree. The comment about busy hands stays. I'm assuming busy hands now come back as None, and I should check that. I'll also default MPriority to 3 to match BehaviourCutoff, so callers can leave it out. A test should cover three cases. With rain and a free hand, an umbrella within 50 gives JobEquipItem. When CheckEquipCell returns None, no job comes back. Clear weather gives no umbrella job.